In this stack-selection dialog, pressing Enter on a list entry can act on the previously current stack instead of the one just chosen. Separately, syncing the current stack from a nonzero index that lies past the end of the stack list can crash. Enter should always use the selected stack, and an out-of-range index should not throw.

In the keypress handler, Enter copies _curIndex into _lastIndex and sets _curIndex from txtLv.SelectedIndices[0]. It then builds the norm path from _curStack, but nothing has updated _curStack, so the lookup through Main.normGet(CFG.Path(_curStack, "")) uses a stale stack. I want to assign _curStack from _stackLst[_curIndex] right after the index changes, and only when _stackLst is non-empty so an empty list does not throw. I am not adding a check that _curIndex is below _stackLst.Length in this handler. That is probably fine if the list view items map one-to-one to _stackLst, but I should confirm it.

In the earlier sync logic, the else branch indexes _stackLst[_curIndex] with no bound check. I will tighten it to else if (_curIndex < _stackLst.Length), so an out-of-range index leaves _curStack as it is rather than throwing. Tests should cover two cases. First, Enter on a different row should look up the norm for that row's stack. Second, a stale index larger than the list should not crash.